The font app context no longer matches what extensions expect. Their style pickers take the custom-control font style item, but the context hands back the shared font style collection's own items. The font family extender now also wants a set of header/separator items, which the context does not pass. The context should give extensions the style items they can use and keep supplying the font family menu with no headers or separators.

Today GetAvailableFontStyles returns _availableFontStyles.AvailableFontStylesCollection as it is. The FontStyleComboxItem that the interface means, the one in WPFCommonFiles.CustomControls, is probably a different type from the items in that collection. So I alias the name to the CustomControls type and copy each shared style into a new item, carrying over textFontStyle and DisplayString. Wrapping the collection in a live projection would build fresh items each time it is enumerated, and a picker's selection would then not match on reference. So I build the list once, in a static readonly field read from AvailableFontStyles.AvailableFontStylesCollection. This assumes that collection is fixed for the life of the process, which still needs a check. If it is, the instance field may no longer be needed here and could go from the constructor, though other callers may still set it.

GetAvailableFontFamilyMenuItemCollection on the extender now takes the header/separator items before the selection action. Features are not meant to get extra sections, so I pass Enumerable.Empty<HeaderSeparatorCollectionItem>(). A test should check that the font styles come back as the CustomControls type, with the same count, styles and display strings as the shared collection, and the same instances on two calls. It should also check that the font family items build with no header or separator entries.